The benchmark timers that measure each addField call read the wall-clock time of day. A run that crosses midnight gives a large negative interval, and clock adjustments and coarse resolution also skew the totals. Elapsed times should come from a monotonic, high-resolution clock.

Right now test2 records start_time and end_time from DateTime.Now.TimeOfDay.TotalMilliseconds, one reading on each side of NativeStructural.addField. It adds each difference to accumulator and prints that sum as "Elapsed time". TimeOfDay goes back to zero at midnight, so one interval that spans it adds a big negative value. DateTime.Now can also jump when the system clock is adjusted, and it ticks coarsely, which matters because each interval wraps only one short call. My fix is to read Stopwatch.GetTimestamp() and turn it into milliseconds by multiplying by 1000.0 and dividing by Stopwatch.Frequency. That keeps the variables as double milliseconds, so the accumulation and the printed output keep their meaning.

I could create a Stopwatch instance and Start/Stop it around the call. But converting the raw timestamp is the smallest drop-in replacement for the expressions already there, and it keeps the bracketing around addField alone. I need to add System.Diagnostics to the usings. The sibling benchmarks for removeField, addMethod, invoke, getField and the word counter should be changed the same way, so that all of them report on one clock. The "midnight" comments in those files should be removed too. A test should check that every interval is non-negative and that the printed total is reported in milliseconds.